The test suite advances simulated time in several inconsistent ways. Some test classes call a bare `Run(seconds)` helper. Others define their own private `Frames` loops that run a frame and then step contacts. Each copy can drift from how the host actually runs frames. I want every test to advance time the same way, through one shared World-level runner, so timing semantics stay identical across tests.

Right now the ranged-weapon tests call an unqualified `Run(0.1f)`, `Run(0.2f)` and so on, probably from a shared base or static import. PoolTests and PickupTests each carry their own `Frames` helper. Both call `Engine.RunFrame()` and then `Contacts.Step()`, but one counts frames and the other loops over seconds with a 1e-4 tolerance at 1/60 steps. Camera, health and input tests use the bare `Run` as well. Having three spellings of "advance time" means a change to the host loop has to be mirrored in several places, and a mismatch would quietly change what a test checks.

I'll route all of them through `World.Run(seconds)`. Its per-frame behaviour and its rounding of seconds into frames still need a look, because the `Frames` copies step contacts and the bare `Run` may not. Frame-count callers convert to seconds, so `Frames(3)` becomes `World.Run(3 / 60f)`. Single-frame calls go to `Program.Frame()`. Here only the `Run` calls change; `Frame()` and `Engine.exceptions` checks stay. The existing assertions are the pin: the bullet passes x > 2 after 0.2 s, the enemy ends at 90 health, and `fireCount` stays 1 across two revolver presses.